When I drive the game through the Host and ask it to `show`, I can see the player, enemies, coins, pause state and time scale. I cannot see where the camera is, whether it is rolled by a screen shake, or whether the level is dark. Without that, a script or test cannot tell from the printed state whether a hit shook the screen or a dark level rolled. `show` should report all three.

The status line that `show` prints is built from `game.map`, `player`, `game.paused` and `Time.timeScale`. Nothing about the view makes it out. Camera shake now sits on the main camera itself rather than on a child object, so `Camera.main.transform` carries both the shake offset and the roll. The HUD matches that rotation. Reading `Camera.main` directly is therefore enough, and I don't need to go looking for the `CameraShake` instance. The dark level is visible as `game.darkLevel.gameObject.activeSelf`, which the level tests already assert on, so I add a "dark" marker to the existing status line in the same style as "paused".

For the camera I print a separate line with rounded x and y. Roll only appears when `eulerAngles.z` is nonzero, rounded to one decimal, so the normal output stays short. One edge case is that `eulerAngles.z` is reported in the 0–360 range by Unity, so a small negative roll probably prints as something near 360. That is worth checking, but it still shows that a roll is happening. The doc comment for `show` also needs to mention the camera. A test should run `show` during and after a hit and check that the roll appears and then clears.